Two tests that check imported form files are refused repeat the same long setup. Each one exports a freshly made form through templets.aspx, reads the pack back, puts a Hashtable into the field's Argument, and writes the result out. The only real difference is where the file ends up. If the export form or the pack layout changes, both copies have to be fixed by hand, and they can drift apart without anyone noticing. The setup should be written once and shared, so both tests are sure to exercise the same kind of file. What each test asserts should not change.

Right now AFormFileHoldingATypeThatNoExportWritesIsRefused and the guide.aspx test each build their bad file from scratch. Each sets the principal to admin and calls Templets.addTemplet with a random suffix. Each adds a single text field named 名称, posts the exportSelected event on templets.aspx, and takes the downloaded path from Site.Downloaded. Each then deserializes that file into a TempletPack with BinaryFormatter, sets the first field's Argument to a one-entry Hashtable, and calls Util.BinSerialiaze. After that they differ. The first test writes the pack back over the downloaded file and uploads it through CheckFile. The second writes it to Templets\方案.templet under Site.Root and selects it in guide.aspx.

The duplication is about nine lines copied almost word for word. That is exactly the kind of copy that drifts when one test gets fixed and the other does not. So I want a static helper in the test class that takes only the destination path and does the whole export-and-tamper sequence. Inside the helper, the downloaded path is no longer the output, so it gets its own local, exported, and the caller's argument becomes the write target. Passing the path in keeps the helper ignorant of how each test consumes the file. The other shape the code suggests is a helper that returns the downloaded path and lets the caller move the file. That would push the Templets-folder handling back into one test and only half remove the copy.

Because the helper writes wherever it is told, the first test can no longer just reuse the downloaded path. I'll give it an explicit file, 外来.templet directly under Site.Root, and hand that to the helper. CheckFile then receives Site.Uploaded of that path exactly as before. I still need to check whether the rest of that test cleans the file up. The guide test deletes its own file in a finally block, and the first test should probably do the same rather than leave a stray file in the site root. That is worth a look.

The helper uses a single name prefix, 外来, for the form it creates, where the two tests used to differ (外来 and 方案). The six-character Guid suffix still keeps each form's name unique, and nothing asserts on that name, so this should not matter. The form count the tests compare against is taken after the helper runs, as before. That means the export's own new form is already counted, and the before/after equality still only catches a form created by the import.

In the guide test, Directory.CreateDirectory for Site.Root\Templets has to stay before the helper call, because the helper writes straight into that folder. The local page variable used to be reused from the export step. It now has to be declared fresh when guide.aspx is first run. The try/finally that deletes 方案.templet and the assertion on 指定的应用方案文件无效！ stay as they are.

No production code changes, so there are no new behaviours to cover. The thing to confirm is that both tests still do what they did. The CheckFile path still refuses the tampered file and makes no form. The guide.aspx selection still throws with the invalid-file message, and the template count is unchanged. Running the two tests before and after the refactor and getting the same outcomes is the check that matters here.